The waiting panel in the address selection popup does not behave as it should. When the grid sorts or its find filter changes, the panel with its message ("Affichage des bâtiments en cours..." or "Recherche ... en cours...") should appear, then hide when the work is done. This should happen whichever thread raises the grid event, so users always see that work is in progress.

Today each of the four grid handlers passes its work as a lambda to ControlInvokeRequired and does nothing else. The start handlers set label1.Text, make waitingPanel visible and call Application.DoEvents so the panel paints before the sort or filter blocks the UI thread. The end handlers hide the panel. Judging by its name, the helper probably runs the action through Invoke only when the control needs marshaling. If so, then when the event comes in on the UI thread, which is likely the usual case for grid sorting and filter events, nothing runs at all. The panel never shows, or it never hides.

One fix would be for the helper to run the action inline itself when no invoke is needed. But the helper is probably shared with other forms, and callers there may already handle the non-invoke path themselves. Changing its meaning there could run actions twice. I would rather have it return whether it marshaled the call, and have each handler run the action itself when it returns false. The helper's signature and any other callers still need a look and may need the same update. Inline execution means DoEvents now really runs on the UI thread during the start events, so re-entrancy during sorting is worth watching. A test should raise the start and end events on the UI thread and check the panel's visibility and label text. It should also raise them from a background thread and check the action runs exactly once.